The test TickedWarehouseAccessIsSavedOnZapisz sets the static CommonInfo.ModuleName to its own index and never sets it back. Later tests can then run under the wrong module name and fail depending on test order. The test should leave the module name as it found it.

Right now the test assigns CommonInfo.ModuleName = indeks. It then inserts a toolSysLicencja row, drives the access-management menu, and reads the Dostep value. It deletes its own toolSysAppsAccess and toolSysLicencja rows but leaves the static module name changed. Since ModuleName is shared static state, any test that runs afterwards in the same process sees indeks instead of the real module name. That probably affects license or access lookups, which depend on it.

I'll store the current value in a local before the assignment and write it back right after the cleanup SQL, ahead of the Assert. That way a failing assertion doesn't skip the restore. A try/finally would also cover exceptions thrown during the UI steps, but this matches the existing cleanup style, which also runs only on the normal path. To check it, read ModuleName after this test in another test and expect the original value.